Several local variables in the room-geometry and view-setup code have misleading or meaningless names, which makes the code hard to follow and easy to misread. The loop whose ends are being joined is called `last_curve` even though it is the first curve loop. The union of other zones' XLA geometry is called `wall_cut_pg` even though it holds no walls. Elsewhere the names are opaque: `rm`, `x`, `phaseFilter1`, `fEle`. Please give these locals names that say what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

In the curve-loop closing branch, the code takes `curveLoopList.First()` and stores it in `last_curve`. It then checks the distance from that loop's last curve end to its first curve start against `ShortCurveTolerance`, appends a bound line if the gap is larger, and tests `IsOpen()`. The name suggests a single curve, and the last one at that. Both are wrong: it is the first loop in the list. Expressions like `last_curve.Last()` and `last_curve.First()` read as nonsense. I'll call it `loop`, which fits how it is used.

In `cut_away_BRA`, the accumulator `wall_cut_pg` is built by unioning each other room's `XLAPathGeometry`. That is the area covered by other zones, not a wall cut. Wall polygons are subtracted separately inside the loop, through a temporary called `rm`. So the naming is nearly backwards: the "wall" name sits on the zone geometry, and the actual wall geometry has a meaningless name. I'll rename the accumulator to `other_zones_pg` and the wall temporary to `wall_pg`. Then each `Geometry.Combine(..., Exclude, ...)` call says what is being cut away. The order of operations stays the same: walls are excluded in the loop, and other zones are excluded at the end.

The rest are straightforward. In the filled-region helper, `x` holds the "FI2 Preview Region" `FilledRegionType`, either found or duplicated with a green foreground and masking off. `hatchType` describes it. In `GetCreatePhaseFilter`, `phaseFilter1` has a stray numeric suffix with no second filter beside it, so it becomes `phaseFilter`. In `CreateFloorPlanByAreaType`, `fEle` is the `ViewPlan` just created, so it becomes `viewPlan`. The existing `ViewType` and `Level` locals are capitalised unusually, and `Level` overlaps with a Revit type name, but they aren't misleading. I'll leave them so the change stays focused.

I considered going further. The gap-closing logic could move into a helper, and the duplicated `loop.Last().GetEndPoint(1)` and `loop.First().GetEndPoint(0)` calls could be pulled into locals. That would change the code's shape and make review harder than a pure rename needs to be. I'll keep every expression intact and only swap identifiers, so the result can be checked line by line for equivalence.

All of these are method-local, so nothing outside their methods refers to them and no other file needs touching. I need to make sure each rename covers every use within its scope. The main spots are the closing-line creation, the `Append`, and the later `IsOpen()` check for `loop`, plus all the `SetPhaseStatusPresentation` calls and the final `.Id` return for the phase filter. There should also be no clash with an existing local. `loop` and `viewPlan` need a quick check against the surrounding scope, and so does the `viewplan` parameter in `cut_away_BRA`. That one differs only in case and lives in a different method, so it doesn't collide. The compiler will catch any miss.

Behaviour is unchanged, so any testing is about regression. A room whose curve loop has a gap larger than the tolerance should still get a closing line. A room overlapping other zones and walls should still produce the same clipped `PathGeometry`. The preview region type and the "Fi2" phase filter should be reused when they exist and created with the same settings when they don't. A newly created plan view should keep its unique name, phase, phase filter and hidden categories.